Several test classes each keep their own copy of the same small helpers: rounding a component's position to its whole grid cell, and stepping frames until a condition holds or a time limit runs out. One class calls the stepping helper Within and another calls it Until, with the arguments in a different order. The play tests also carry their own setup and teardown that reaches into InputManager's private gesture list by reflection. The helpers should live in one shared place with one name and signature, and the play tests should stop carrying this private cleanup.

Today the play tests define a private static Cell that rounds x, y and z, and an Until(condition, seconds = 5f) that steps Engine by Program.STEP until the condition holds. A second test class has the same Cell and a Within(seconds, done) with the arguments swapped, and a third class has yet another Cell. The play tests also have a constructor that uses reflection to read InputManager's non-public static "guestures" list and remove every entry. Their Dispose override loads GlobalReference.SCENE_MAIN_MENU and steps once when PlayGlobal.game is set, so that PlayGame removes its own gestures while Global still exists.

I'm moving Cell and Until into the shared test base as protected statics and deleting every per-class copy. I'm keeping Until's shape, with the condition first and a default of 5 seconds, because most callers already read that way. Within's callers will become Until(condition, seconds) with their existing limits. The shared Until steps at a fixed 1/60 rather than Program.STEP. I still need to confirm the two are equal, or the timing-sensitive asserts with short limits, such as 1.1f and 1.6f, could change behaviour.

I'm also removing the reflection constructor and the scene-leaving Dispose from the play tests. They reach into private state for the benefit of one class. Before relying on that, I need to check whether gestures left by PlayGame still carry over into later tests once these are gone. After the move, the play tests and the laser and brawn checks should still pass with no entries in Engine.exceptions.